In the settings editor, the job and step handlers that save the external abort choice, step names and step screen messages do not reliably write to the right record. They look up the focused tree node's identifier by a field name that probably no longer matches the tree's ID column, so saves can fail or throw. Also, the external abort setting is saved with a colon between the index and the properties, while the settings display and the runtime split that value on a comma. Edits should land on the correct job or step, in the format the rest of the system reads.

Today every job and step handler in this part of Main_Settings gets its identifiers by calling GetValue("uid") on the focused node, and on its ParentNode for steps. For jobs the result is turned into an Integer implicitly from the text. For steps both the firmware ID and the step ID go through CInt. So if the value read by that field name is missing or not numeric, the handler throws before anything is saved. The related files are being moved onto the real column and field names. The barcode settings now read "Character", "Length" and "ID" instead of the old names. That makes me think the tree's ID column is not reached by "uid" any more, or at least not reliably.

The fix I want is to pass the tree's ID column object, Column_ID, to GetValue instead of a string field name. Reading through the column ties the lookup to the column the tree actually shows, not to a name that can drift. I use the same form in every handler: the job ID, and the parent and step IDs in both step handlers. The numeric conversion stays as it is, so a non-numeric ID still throws. I update the comment on the job path to say it is the ID column text that gets converted.

The second problem is the stored value for Job_External_Abort_Properties. The handler writes the selected index, a colon, then Settings_Job_External_Abort_Properties. The display and the runtime probably split that value on a comma. That fits the sibling change, where the job type and end barcode value moves from "." to "," for the same reason. I change the separator to a comma and rewrite the example in the comment so that index 3 with "A" becomes "3,A". I would rather fix the writer than teach the readers to accept a colon, because the readers are the side the runtime already depends on.

There are edge cases. Records saved with the old colon form will not split into two parts on a comma. Whether the display copes with a single part, or whether the data needs migrating, still needs a look. If the abort properties themselves contain a comma, a reader that expects exactly two parts would see more than two. Splitting only on the first comma would help, so that also needs checking on the reading side. A Step node with no parent still throws on ParentNode, and that does not change.

A test should fix three things. Saving the abort choice at index 3 with properties "A" stores exactly "3,A". The job handlers pass the value from the ID column to Job_Single_Data_Transfer. The step name and screen message handlers pass the parent's ID column value as the firmware ID and the node's own value as the step ID to Step_Single_Data_Transfer. Ideally the test also reads the stored abort value back the way the display does and gets the same index and properties.